The project does not build as it stands. Other code refers to things this file does not define: the shop's purchasable props (magnet, rocket, shield, hourglass) are looked up by their shop names, and the guide and barrier code expects names for every barrier kind, including separate groups for barriers you dodge by changing lane and barriers you jump or slide past. Separately, the end-of-run score screen is handed the wrong lap figure. Make everything compile and have the results screen show the lap record.

At the end of a run, `GameManager` updates the saved totals and then calls `GUIManager.SetGameScore` with best score, most coins, farthest distance, total coins, total distance and `totalLap`. The first three are records, and the lap slot should be the lap record too. So I pass `mostLap` there. `totalLap` is probably either not declared in this scope or the wrong figure. I'll check that `mostLap` is computed and saved like the other records before this call.

For `PropType`, the shop code probably indexes `PropKey` and `GamePropConfig` by prop, using the Chinese shop names. I could rename or reorder the existing members, but that would shift what `FUNNEL`, `MAGNET` and the earlier members mean everywhere else. So I add the four shop names as aliases with explicit values 0 to 3, and they share values with whatever existing members sit at those positions. The catch with aliases is that a `switch` with cases for both an alias and the member it shares a value with will not compile. Also, `ToString` and `Enum.GetValues` on those values become ambiguous or repeat. Any such use needs a look.

In `NewPlayerGuide`, I append the barrier, token and bonus names after `GotoNextGuider`, so the existing values keep their numbers. I also add two new enums: `BarrierNames_Avoid` for the lane-dodge barriers and `BarrierNames_Direct` for the jump/slide ones. `Nurse` appears in both the big enum and the avoid one, which is fine in separate enums. A test should pin three things down: the project compiles, the shop aliases map to indices 0 to 3, and the results screen receives the lap record rather than a total.